Many tests swap Player.m_localPlayer to some other player and then hand-write a try/finally that sets it back to Alice. The same boilerplate shows up again and again across the test files. It also assumes the previous local player was always Alice. The bounty status helper is worse: it restores without a finally, so a failing command would leave the wrong local player in place. Tests should be able to run a block as a given local player and always get the prior one back, written in one line. The shield-effect setup should likewise be shared instead of copied.

Right now Move, the combat-filter test and the grouped-combat test each set Player.m_localPlayer to some player. Each wraps its body in try and puts Alice back in finally. The same shape appears in the console, damage and bounty tests. The bounty Status helper saves and restores the local player, but with no finally. So the restore is duplicated, and it is also wrong in principle: it writes Alice rather than whatever was set before. Nesting would break it. For example, Status is called from inside a block where hunter is local, and it must return to hunter, not to Alice.

I'll add a shared helper, AsLocal(player, action), next to the other test helpers. It captures the previous local player, sets the new one, runs the action in try, and restores the previous one in finally. Each call site then becomes a lambda. A scoped IDisposable was an option, but it would still need a using at every site, and the lambda keeps the change shallow. The grouped-combat test also resets Groups.Groups.ownGroup in its finally. That outer try/finally stays, with only the local-player handling moved into AsLocal inside it. Asserts inside a lambda still throw through, so failures surface the same way.

While touching these files, the repeated SE_Shield setup (name "SE_Shield", absorb 100, added to the SEMan) becomes a Shield(player) helper that returns the NameHash. The damage test needs that hash. The tests themselves pin the behaviour. Nested use, with Status called inside the hunter block, must leave hunter local for the assertions that follow.